Two problems in the CSV edge import page. First, with "Stop on first error" selected, the import keeps sending batches after one has reported errors, so rows after a bad batch are still imported. It should stop there. Second, choosing a delimiter while the preview for an earlier choice is still loading can leave the older preview and data in place. The page should always reflect the last delimiter chosen.

Today the error toggle only sets options.IgnoreErrors and refreshes the preview. The comment says IgnoreErrors is not part of the upload request. So the batching loop in the import uploads every batch regardless of the setting. The fix needs no server change. After each awaited UploadBatch and the list clear, I break out of the loop when errors are not ignored and errors.Count is above zero. That way no later batch goes out, and the trailing partial batch is not sent either. I also update the toggle comment. In the test, many bad rows ("Nobody,Globex", enough to fill at least one batch) come before one good row. With "Stop on first error" set, the test asserts that the 'No Person with the key' error appears and that no "Imported" text does.

For the delimiter race, LoadContentAsync has no notion of which call is newest. An older load that finishes late can overwrite the preview and _lastData. I give each load a number taken from an incremented _loadCount and check it after the content read and after rendering. I also pass a still-current callback into RenderPreviewIntoAsync so it can stop partway. Cancellation tokens would mean threading them through the content reader, so a counter is simpler. An abandoned render could leave a half-filled table, so I null _lastPreviewed before rendering. That way an emptied preview never counts as cached, and the next load re-renders. The test clicks ";" and answers with "," before the first load returns, then asserts the comma row is shown and the semicolon row is not.